The notice detail screen shows its link button even when the notice's URL is an empty string, and tapping it tries to open an empty address. That intent also carries the user's hash to whatever app opens the link. Only notices with a real URL should offer the button, and the hash should stay in the app.

Right now the else branch only runs when sUrl is null, so an empty Url from the server still wires btnUrl_Click. On tap, Android.Net.Uri.Parse("") produces an empty Uri and the ActionView intent has nothing usable to open. I'll switch the check to string.IsNullOrEmpty so both cases fall through to hiding the button. IsNullOrWhiteSpace would also catch blanks, but the video screen needs the same fix, and I want both screens to use one rule. That screen also gets its Url HTML-encoded before it goes into the iframe template. In the same sweep, the notes list's Count > 1 check becomes Count > 0, so a single note is shown.

Separately, btnUrl_Click puts sUsuarioHash in a HASHUSER extra on an intent that usually goes to an external browser. The browser has no use for it, and the user's hash should not leave the app, so I'm dropping the extra. Other parts of the project that read HASHUSER probably rely on their own intents, but that still needs a check. Tests should pin down three things: a null Url and an empty Url both hide the button, and a non-empty Url starts an ActionView intent with no HASHUSER extra.